The low-disk-space dialog, and other dialogs raised from pages, often open without an owner window. This happens because a page's parent is usually a Frame, not a Window. The result is unowned dialogs that can slip behind the main window or appear detached from it. Every such dialog should be owned by the window that actually hosts the page.

Right now the handler builds a CommonMessageDialog with Owner set to this.Parent as Window. A comment next to it even notes that Owner is null when the parent is not a Window. For a Page hosted in a Frame inside the main window, Parent is not the Window, so the cast yields null and the dialog opens unowned. Window.GetWindow(this) walks up to the hosting window, so the dialog gets a real owner. I'll use that and drop the now-misleading comment. The dialog is already marshalled through DispatcherHelper.CheckBeginInvokeOnUI, so calling GetWindow there runs on the UI thread.

The same this.Parent pattern probably appears in the other pages that show dialogs, so I'll switch them too, including the OwnedWindows loop that closes child windows. If the page is not in a visual tree at all, GetWindow may still return null. That case behaves as it does today.

Separately, I'm aliasing the Strings namespace import, so that Strings.Dialog.NoEnoughSpace keeps resolving. A test should check that the dialog's Owner is the hosting window when the page lives in a Frame.